Several protocol handlers carry misspelled local names, such as IS_ONLIE in the friend refresh handler and similar typos elsewhere (reultMoneyType, pecple, typeValueOrign). They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In this friend handler, the code reads the packet and asserts that primitive equals read. It then declares a local constant, true, spelled IS_ONLIE, and passes it to GameFriend.OnReflashItem so the interface always reports the friend as online. The misspelling is only in the name. It does not touch the wire format or any public member, so fixing it is a local rename of the constant and its one use. The value true and the call arguments stay the same. I am not changing the always-online behaviour itself, because the task says behaviour stays exactly as it is.

The same IS_ONLIE constant appears in the sibling friend handlers. Nearby handlers also have reultMoneyType, pecple and typeValueOrign. I am fixing all of them in one pass so the spelling stays consistent. Since these are locals and compiled constants, there is nothing new to test for behaviour. A build, plus a search that finds no leftover misspellings, should be enough.